The per-client settings for accepting data and for modifying loyalty cards are ignored. Every client configuration returned for a company database is always treated as accepting data and allowed to modify cards, whatever is stored for that client in BELVATRO_COMMON. The configuration should reflect each client's stored values, and keep today's permissive behaviour only when nothing is stored.

Right now GetDBConfiguration selects only Magazzino from PELBEVO_SYNC_T for the given SOA_ID. It then hardcodes AccettaDati to true and ModificaCard to "Y". The doc comment says these settings are not stored per client. That is no longer what we want: the client row in BELVATRO_COMMON is the source for both. I still need to confirm that PELBEVO_SYNC_T actually has AccettaDati and ModificaCard columns, because the query fails if it doesn't.

I'll read both columns in the same query and wrap each in IsNull(..., 'Y'), so rows with NULL keep the current default. That also lets me cast the reader values straight to string without DBNull checks. AccettaDati becomes a bool by comparing with "Y"; any other value, including lowercase "y" or padded text, means false. That is worth keeping in mind if the column is a char type with trailing spaces. ModificaCard is passed through as it is. The doc comment needs updating too. A test should cover three cases: a client with NULLs gets true and "Y", a client with 'N' gets false and "N", and an unknown SOAID still returns null.